The map builder test stops short of the real flow. It never uses the scenario data tab, so it saves a scenario with the default army count and never checks that the count survives a round trip. It also loads the saved scenario by calling the builder's load method directly. The row press and the OK confirmation go untested. The test should pick three armies on the scenario data tab and check that a deployment zone assigned to only two armies does not validate. It should then load by pressing the saved row and OK, and confirm the army count comes back.

Right now the test drags a tile, assigns a deployment zone to armies 0 and 1, and asserts that ValidateDeploymentZones passes. It saves, waits for the row in the load list, and then calls builder.LoadScenario on the row's data, with a comment describing it as what the press would do once confirmed. That skips the list item's own click handling and the confirmation popup. Nothing touches the scenario data tab, so the number of armies is never set or checked.

I want the test to drive the screens the way a player would. After placing the tile, I'll expand tray.scenarioDataTab, find its UIPopupList named "numberOfPlayersDropdown", and set its value to "3". This only works if that drop-down is wired to OnNumberOfPlayersDropdownSelectionChanged in the test scene setup. The scene registration also needs TabOffsetPositions sized for the army tab bar, so the tab can reshape when the count changes. Both registrations belong to the scene setup.

With three armies, a zone covering only armies 0 and 1 should no longer validate. I'll assert ValidateDeploymentZones is false at that point, then toggle army 2 and assert it passes after closing the popup. This pins down that validation depends on the chosen army count rather than on some fixed default. For loading, I'll send "OnClick" to the saved SelectScenarioListItemWidgetV7 and then PressOK. The row's button has to find its own row, so SelectScenarioListItemWidgetV7 needs its button registered as its own object.

The existing wait for a fresh tile and one zone stays. I'll add a check that builder.ActiveScenario.numberOfArmies is 3 after the load, which proves the count round-trips through save and load. The header comment should describe the new flow. Player() now signs Fay in before it tries signing up. That probably matters here because several tests share the account and the saved scenarios.